When an adapter name matches no present adapter, GetAdapterObject returns null, but the caller has no reliable way to learn which name failed. The error object it fills in is lost. Callers and tests need the unmatched name passed back so failures can be reported.

GetAdapterObject takes adapterErrorObject as a plain object parameter. Any assignment to it inside the method only changes the local copy. A caller that passes a variable or null, as the test helper Adapter does with true, null and the name, gets nothing back about which adapter was missing. The simplest fix is to make the parameter ref, so the method's assignment reaches the caller. A wrapper type or a return tuple would disturb every call site more than a ref parameter does.

A ref argument cannot be a literal null, so every caller, including the Adapter helper, has to declare a local error variable and pass it by ref. Other call sites in the project probably need the same edit and still need a look.

The test should ask for "Ethernet Adapter 4", a name that matches none of the three present adapters, with bLimitError false. It should assert that the result is null and that error afterwards equals that exact name.